When a TKT_SCHED row has no SCHED_DROPOFF_TIME, running ConvertSchedJobs fails. The conversion reads the drop-off time's value to work out the scheduler start offset, so one unscheduled job stops the whole run. Those jobs have nothing to convert anyway, because TKT_SCHEDULER requires a SchedStart. What I want is for the conversion to go past such jobs, leave them in TKT_SCHED as they are, and still convert every job that does have a drop-off time. The scheduler test should cover this case, so that a job with a note but no time does not break the conversion again.

Right now ConvertSchedJobs goes through every TKT_SCHED job. For each one it builds a TKT_SCHEDULER, loads the ticket, and then reads Job.SCHED_DROPOFF_TIME.Value.TimeOfDay.Hours to choose the start offset. The comment at that spot already says a null drop-off throws there because .Value is used. A job that has only a DROPOFF_NOTE and no time is enough to make the conversion throw partway through the loop.

The fix I prefer is to skip these jobs at the top of the loop, before SetBaseObj or the ticket load. I thought about substituting a default date instead. The scheduler's SchedStart is NOT NULL, but there is no honest start to invent for such a job. A made-up date would put phantom jobs on the board, and ConvertSchedBack would then probably write that date back into TKT_SCHED. Leaving the job only in TKT_SCHED keeps its data as it is. The skip also has to come before the offset logic, so that an unscheduled job does not push the 30-minute run of offsets for the jobs that follow it. The stale sentence about the throw in the offset comment should then be dropped.

I still need to check how ConvertSchedBack handles TKT_SCHED rows that have no scheduler counterpart. It probably just updates the matched rows, which would leave the skipped job alone, but I want to confirm that.

In ScheduledJobsConvertToTheSchedulerAndBack I'll add a second ticket, 0000000602, with a TKT_SCHED row that has only a DROPOFF_NOTE. The test should show four things. The conversion finishes without throwing. 0000000602 gets no TKT_SCHEDULER row. 0000000601 still converts, starting at 08:00 in Bay 1. The round-trip note update still works. The setup and teardown deletes should cover both WONUMs so that reruns start clean.